Two problems in the Sugar data helper need fixing, and the tests should say so plainly.

First, InsertAsync (single and list) throws away its work. A caller cannot wait for the insert to finish, and cannot catch a failure. Today the tests have to spin and poll on the row count. Callers should be able to await it and see exceptions.

Second, InsertOrUpdate decides from whether the whole table is empty, not from whether that entity's key exists. Once any row exists, new keys are never inserted. It should insert unknown keys and update known ones, per entity.

Right now InsertAsync calls ExecuteCommandAsync on the Insertable and drops the task. Its own comment admits that the caller cannot see completion or failures, and that exceptions only reach the OnError log. So the test InsertsOneAndManyRowsAndAsyncToo has to poll with SpinWait.SpinUntil for up to 10000 ms until the count reaches 6. That is slow and flaky, and it can never check failures. I'll have both overloads return the Task from ExecuteCommandAsync. That makes the test an async Task method that awaits each call and then simply asserts the count equals 6. I'll swap the System.Threading using for System.Threading.Tasks. I'll also add a test that builds a Sugar with a wrong password and asserts that awaiting InsertAsync throws. That pins down the point of the change: the failure reaches the caller. I use ThrowsAnyAsync<Exception> because I don't want to depend on the exact driver exception type.

InsertOrUpdate checks GetCount<T>() == 0 across the whole table. Once any row exists, every entity goes to Update, so an entity with a new key is silently lost. The list overload makes the same table-wide decision for the whole batch. The fix is to try Updateable on the entity, which matches by primary key, and insert only when it affects zero rows. The list overload then loops through the single-entity version. A single bulk Update followed by inserts for the leftovers would be faster. But the affected-row count doesn't say which entities missed, so per-entity is the honest version.

The existing UpdatesAndInsertsOrUpdatesByKey test only passed because the table began empty. It mixed Update and InsertOrUpdate, so I'm splitting it. One test covers plain Update after seeding with Insert. Row 3 stays untouched, so the expected string becomes "a,bn,user3". That assumes Rows names rows "user" plus the id, which I should confirm in the helper. The other test seeds rows 1–2 into a fresh "upsert" table. It then calls InsertOrUpdate for a known key, a new key, and a mixed list. It expects "a,b,c,d". That only holds if new keys are inserted into a non-empty table.

One edge case: an update that matches a row but changes nothing. Depending on the provider, it might report zero affected rows, which would trigger a duplicate-key insert. That is worth checking for MySQL.